The TLS 1.3 signature scheme identifiers are typed with an internal enum whose name, bqhyc, says nothing about what it holds. Anyone reading TlsSignatureScheme, the negotiation parameters or the handshake helpers has to follow the type to its definition to learn that it is the TLS 1.3 signature scheme ID. Some files already work around this with a readable using-alias. I want the enum itself to carry a descriptive name, used the same way everywhere, so the TLS code reads clearly. The values, the supported-scheme checks and all runtime behaviour must stay exactly as they are.

Today TlsSignatureScheme stores its TLS 1.3 identifier in a field tls13Scheme of type pririvia.snefs<pririvia.bqhyc>. The constructor takes that type next to the TLS 1.2 pririvia.dmwmb value, and the internal Tls13Scheme property exposes it. The support check switches on Tls13Scheme.bxzeb() with cases like bqhyc.iasbw and bqhyc.dtbeb. These decide whether ECDsa, EdDsa or MLDsa is available for a given curve or parameter OID. The RSA-style group returns true, another group returns false, and iwuzk and iqyka depend on CryptoHelper.UseFipsAlgorithmsOnly. The static instances, from rsaPkcs1Sha256 to mldsa87, build their IDs by casting plain numbers such as 1025, 2052 or 2308 to bqhyc. dsaSha1 passes snefs<bqhyc>.mxgcc because it has no TLS 1.3 form.

The problem is only readability. The name bqhyc is unclear, and in TlsUtils it is already aliased as TlsSignatureSchemeID = pririvia.bqhyc, so the meaning is known but lives in one file's using list. Renaming the enum where it is defined is better than copying that alias into every file that touches it. An alias only helps the file that declares it. A rename also means cref comments and field types in ServerNegotiatedParams read the same way. I'll name the type TlsSignatureSchemeID to match the existing alias. The alias in TlsUtils then becomes a no-op pointing at pririvia.TlsSignatureSchemeID, which still compiles, and I can drop it later.

I'm keeping the scope tight. The members (iasbw, yxjiw, geckm and the rest) keep their current names. Renaming them would mean checking every numeric value against the protocol registry, and that is a separate change. The numeric casts in the static initialisers stay as they are, so every scheme keeps its wire value. Nothing in the constructor's wihny check or in the switch's fall-through to default changes either. The cast-from-number pattern means the enum's underlying values matter more than the member names, and I'm not touching those.

The same pass renames other enums along the same lines: lavsw to Tls13AlertDescription, siagx to Tls13AlertLevel, nxyxe to ContentType, ulljb to ExtensionType, ihvgf to NamedGroup, szats to TlsAlertDescription, pnjfi to PskSessionTicket, and kzcfd to ConnectionEnd. For this type specifically, every reference has to move together or the build breaks. That covers the uoohq field of type tzply<bqhyc> in the parameters' cached settings, the tzply<bqhyc> local in the client handshake startup that throws when no signature algorithms are usable, and the clientKeyExchange and serverKeyExchange fields plus their constructor parameters and properties in ServerNegotiatedParams. The enum declaration itself also needs the new name, and I'll search the rest of the project for any remaining bqhyc mention, including doc comments.

Edge cases are limited because nothing moves at runtime. The one risk is reflection or serialization that records the enum type name. The [ommug] attribute on several of these fields suggests special handling, so I want to check that it does not persist type names. If it only marks members for a copy or reset routine, the rename is harmless. Names like AlertDescription and ContentType might collide with same-named types in other namespaces, but that concerns the sibling renames rather than this one.

For tests, building the whole solution is the main proof. Beyond that, a test should pin down that each static TlsSignatureScheme still reports the same TLS 1.3 numeric ID (1025 for rsa_pkcs1_sha256, 2052 for rsa_pss_rsae_sha256, 2310 for mldsa87, and so on). It should also check that dsaSha1 still has no TLS 1.3 value, and that the support check returns the same result per scheme with UseFipsAlgorithmsOnly both on and off.